The skill test spawns a second player by calling Photon's instantiate API directly with a hand-built data array. I want spawning an extra networked player to work through the in-game command console instead, so tests and debugging use the same path. That keeps the test from depending on internal instantiation details.

Right now the test reaches straight into PhotonNetwork.AddPlayer and PhotonNetwork.InstantiateAs. It passes the prefab path "Player/Player", a position, and an object array holding the name, the Play.Char(skill2: 43) string and a trailing 1. That duplicates how a remote player gets constructed. If the instantiation data layout changes, the test breaks silently or drifts from real behaviour. I'd rather go through a console command, something like "PhotonMono AddPlayer Shiny 5 -5 <char>", typed via Play.Type. The command handler has to be added on the PhotonMono side so it builds the same instantiation data.

Typing the command no longer hands back a GameObject. After Play.Frame I look the player up among Player_Controller instances by PlayerName == "Shiny". That assumes PlayerName is populated by then, which probably needs a check. The character string must survive command tokenizing, so it shouldn't contain spaces. The test should still check that Skill_Sparkle(Clone) is attached to the spawned player.